When a part is divided with Divide and a SplitSettings object is passed in, the split lines are not placed at the spacing from those settings. Divide already hands the settings on to compute the element info, but a different set seems to decide where the split points land, probably the saved settings. So a caller who asks for a stud spacing of 5 on a 20-long wall part gets lines at some other spacing. The split points should follow the settings given to the call. A test should cover this for a plain wall's part divided from the start.

Today Divide takes a splitSettings argument and passes it to boundProvider.GetElementInfo. It then calls CreateDividePartsBySpacingType with the element info, document, spacing type and grids, and the settings stop there. That method calls GetSplitPoints without any settings, so the split points are probably worked out from whatever settings GetSplitPoints finds on its own. That would explain why the passed StudSpacing and MaxStudSpacing have no effect on where the lines go.

My fix is to hold the passed settings in a private _splitSettings field on DivideProvider. Divide sets it just before calling CreateDividePartsBySpacingType and clears it in a finally block, and CreateDividePartsBySpacingType passes it as an extra argument to GetSplitPoints. The more direct route is to add a parameter to CreateDividePartsBySpacingType. I'd rather not, because other callers may share that method and I'd have to change them all. I still need to check that GetSplitPoints has, or gets, an overload that takes the settings and falls back to the saved ones when given null. Clearing the field in finally keeps a later call without settings from reusing stale values, even if the split throws. The field makes the provider unsafe for two Divide calls at once, but the provider is built per UIDocument and used one call at a time, so that seems fine.

For the test, I create a plain wall 20 long with width 0.5 and height 10, and give it a prism solid so the part has geometry. I make a part from it and select only that part. Then I call Divide with SpacingType.Start, null grids, and settings with StudSpacing and MaxStudSpacing both 5. I count the model curves beforehand, keep only the new ones whose two endpoint X values agree to within 1e-9, and round each X to six places.

The test should require exactly 0, 5, 10, 15 in that order: one line at the start of each piece, and none at 20. That pins both the passed spacing and the start-based layout. I set MaxStudSpacing equal to StudSpacing so that neither saved value can affect the result. The test file also needs a using for BelveTra.SplitExtentions so SplitSettings resolves.